The kill-combo popup misbehaves when kills come in quick succession. It hides too early, because the timer from an earlier kill still fires. Once the popup has been hidden, the count can also survive into a much later kill, because the reset never happens. The popup should stay up 3 seconds after the last kill, and a kill long after the combo ended should count from 1 again.

Today AddKillNum calls StopCoroutine(KillGoReset()). That creates a new enumerator, which never matches the one already running, so nothing gets stopped. The first kill's timer keeps running and hides the popup at its own deadline, not 3 s after the latest kill. KillGoReset also hides first and only clears the count after the remaining time. Deactivating the GameObject stops the coroutine, so ResetNum may never run, and a later kill keeps adding to the stale number.

I'll store the running enumerator in a field and stop exactly that one, so each add restarts the timer. I can't rely on the coroutine for the count, because deactivation kills it. Instead I record the time of the last add. On each add, if more time than GetResetTime() has passed since then, I call ResetNum before counting. StopCoroutine on a field that is still null is a concern for the first add, and it still needs a look. The test should cover two kills 2 s apart: after 2.5 s more the popup still shows "2", and 1 s later it is gone. A kill 12 s after that should show "1".